The mini-map window opens but shows nothing useful: the location's map isn't drawn, the fog of war isn't applied over it, the location and current quest titles aren't shown, and its close button does nothing. Players need the mini-map to orient themselves and track the active quest, so the window should display all of this and close properly.

MiniMapWindow today holds only static state: Location, CurrentQuest, the fog colors, textureZoneIndex and changedZones, plus the fog-per-zone logic. It has no references to its widgets and no Awake, so nothing loads the map image, binds the fog texture, fills the labels or wires the close button. The other info windows follow a common pattern: public widget fields, an Awake that assigns CloseButton.onClickAction and fills the labels from the static data, and UI.LoadDynamicTexture for images. I'll follow that pattern here rather than invent something new.

In Awake I load the map from "/Maps/" plus Location.MapTextureName, call ProcessPlayerMovement first so the fog for the player's current zone is up to date, then hand FOWTexture to FogTexture. The labels show Location.Title, and the quest label shows CurrentQuest.Title, or an empty string when there is no quest, since CurrentQuest can be null. Closing fades. Because the map texture is loaded dynamically, OnDestroy should call UITexturesManager.Unload on it so it doesn't leak. A test should open the window and check that both titles appear, that the fog texture is FOWTexture, and that the close button closes the window.